The test helper that loads the packed module data both sets AppEnvironments.ModuleData and returns that same object. Having two routes to one global invites tests to hold a reference that can drift from the environment. The helper should only load the data, and tests should read AppEnvironments.ModuleData directly.

Today TestModuleData.Load asserts that ModuleDataFileReader.ReadWithDecrypt succeeds on "modules.dll" in the base directory, which makes the data AppEnvironments.ModuleData, and then hands back AppEnvironments.ModuleData. The return value adds nothing, because the loaded data lives in the global anyway. It also implies the caller owns a separate object, which can confuse tests that later reload or replace the environment data. So I am making Load return void and keeping the single assertion unchanged. The other option, keeping the return and treating it as the main access path, would leave the duplicate route in place.

Any test that currently does something like var data = TestModuleData.Load() will stop compiling. Those callers probably need a look and should switch to calling Load() and then reading AppEnvironments.ModuleData. The assertion on the read result still has to fail the test when the packed file is missing or cannot be read.